When the app starts with nobody signed in, the user has no focused place to sign in. The sign-in view exists, but only inside the main window. The app should put that view in front of the user as its own dialog over the main window, and close it automatically once this device is activated, so a first start leads straight into signing in.

MainWindow already runs one modal helper, the reboot dialog, tracked in _rebootDialog and cleared when it ends. I want the same pattern for sign-in. I'll add a _loginDialog field and an async ShowLoginDialog that builds a bare Window around an AccountPane bound to _state. It takes its title from _state.L["login_title"], reuses the main icon, sizes to content, can't be resized and stays out of the taskbar. I'll reuse AccountPane rather than build a new login form, so both places share one sign-in view. A repeat call should only Activate the open dialog and not stack a second one. ShowDialog needs a visible owner, and at a no-account start the main window may still be hidden, so I'll Show it first. The field is reset in a finally block so a later call can open the dialog again.

CloseLoginDialog is a null-safe Close. Whatever watches activation, probably something raising LoginShouldClose in the state, still has to be wired to it, and the start-up path has to call ShowLoginDialog when nobody is signed in. That wiring lives elsewhere and still needs a look, as does the login_title string in the localisation tables. A test should pin down three things: the dialog opens only once, it closes when activation succeeds, and it can be reopened after it closes.